File sizes shown in kilobytes, megabytes and gigabytes are always rounded down instead of to the nearest unit. For example, a file of about 1.8 KB displays as 1 KB. Sizes should round to the nearest whole unit so the label reflects the real size.

In the size-formatting branches, the code divides `byteCount` by `Kilobyte`, or by `Megabyte / 100` and then 100, or by `Gigabyte / 100` and then 100, before passing the result to `decimal.Round`. Because `decimal.Round` is called on these results, they are probably integer expressions that only convert to decimal afterwards. If so, each division truncates, and the round step has nothing left to round. Casting `byteCount` to decimal first makes every division of it run in decimal, so the fraction survives until rounding. That is a smaller fix than changing the constants' types, which other code may use.

`Megabyte / 100` and `Gigabyte / 100` stay integer divisions, so the scaled divisor is slightly off, as the comment's 10485 shows. I'll note that the result is "about" 500 rather than fixing it here. `decimal.Round` with no mode uses banker's rounding, so an exact .5 goes to the even neighbour. Tests should check that 1800 bytes gives 2 KB and that sizes just below each boundary still come out right.